When the race start is judged, the on-screen accuracy feedback shows the wrong label and colour. Start actions are being rated against the jump multiplier table, and jumps against the start table. A late start should show the start table's label (for example "InGame/loc_late") instead of a jump rating.

In both the display method and the scoring method, the branch tests `type == RaceManager.EPlayerActionEvent.eJump` and then reads `multiplierStartData`. The else branch reads `multiplierJumpData`. That inverts the mapping. A start event gets its colour, text and score from the jump table, and a jump gets them from the start table. The cause is just the wrong enum member in the condition, so the fix is to test for `eStart` in both places. I could instead swap the two table arguments. But comparing against `eStart` reads more naturally next to the start data, and it keeps every other event type falling through to the jump table. That matters if there are events beyond these two, which I still need to check in RaceManager.

Both methods have to change together, or the label and the returned score would disagree. The setup test already asserts that `multiplierStartData[0].name` is "InGame/loc_late" after a late countdown. It should also check that `accuracyDisplay.labelLocalization.Term` shows that same term, which pins down that the displayed label really comes from the start table.